When the player comes back from a game to the executive-function settings screen, the previously chosen difficulty should be shown again. For the first game in the list the choice is lost and the next session starts at the wrong difficulty. Both the screen and the restarted game should keep the saved difficulty.

In GestoreFunzioneEsecutiva, the screen fills dropDownListaGiochi and then reads the saved choices from JsonParametri(Clone). It sets the game dropdown's value and relies on onValueChanged to rebuild the difficulty options before it restores the difficulty index. CambiaFiltriEdAnteprimaGioco is called only at the very end. For the first game, index 0 is already the dropdown's value, so onValueChanged does not fire. The difficulty is then restored into a list that has not been rebuilt, and the final call to CambiaFiltriEdAnteprimaGioco rebuilds the options and drops the restored value.

I could call it only when the saved index is 0. Moving the single call before the restore block is simpler and covers every game. For other games, setting the value fires onValueChanged and rebuilds the options again, which is probably harmless. The comments need updating to match. The test should play a first game (probably Ninja) at length 4 and come back. It should then check that the dropdown still shows "4" and that starting again sends difficulty "2".